The background mask colour in this page's Initialize is written with repeated (float) casts on every RGB component, which makes it noisy and hard to read. Other files change too, probably in the same cleanup. The colour should be expressed more cleanly, with exactly the same dark blue-grey value (3, 25, 38 out of 255).

Right now bgMask.color is built by casting each numerator and the 255 denominator to float separately. The casts do the real work: without them, 3 / 255 in C# is integer division and would give zero. So the verbosity protects correctness, but three pairs of casts on one line bury the actual values. Dividing the integer literal by 255f gives the same float division with less clutter. The int is promoted to float and the result matches the cast version, so the colour value does not change.

I'm deliberately not switching to Color32 with byte components. It would read nicely, but it changes the type being assigned and relies on an implicit conversion. Keeping the Color constructor and only rewriting the literal arithmetic keeps the change purely cosmetic. Alpha stays at the three-argument default. A test, or a visual check, only needs to confirm the mask still renders with the same RGB and opacity as before.